Several variable and parameter names in the CRM integration code are misleading because they describe something other than what they hold. Examples are a lambda over parameters named `ten`, `clientTemplate`, `macAddress` for an integration id, and `rawPhonebook` for a phone number. Rename them to match their contents so the code reads accurately. Behaviour must stay exactly the same.

In the configuration lookup, the filter over `_phoneSystem.GetParameters()` names its lambda argument `ten`. That tells a reader nothing about what it is: a parameter whose Name is checked against `ParamPrefix`. The value returned by `_crmTemplateProvider.GetByName` is called `clientTemplate`, though it is simply the template for the integration. `FormatName` takes `macAddress`, but it builds the parameter name from an id, and the `Find(string id)` method below suggests ids are what get passed in. In the phone-number normalizer, the local `rawPhonebook` actually holds a single number being cleaned and trimmed. I rename these to `parameter`, `template`, `id` and `number`.

This is a pure rename. The prefix check, the null return when no template is found, the upper-casing in `FormatName`, and every branch of `NormalizePhoneNumber` keep their logic. `FormatName` is private, so renaming its parameter cannot break callers that use named arguments outside the class. Other files in this pass probably need the same kind of cleanup, and I'll check them as I go. No new test is needed beyond the existing ones still passing.